In the distance command class, two names read badly. The field that holds the "Error (NE)" fallback text has a generic name, even though it sits beside the hardware ("Error (HW)") and SE ("Error (SE)") error strings and is only used for the no-echo error label. The loop that writes the entries of the "before" list to the log file uses a one-letter variable. Both should be renamed so the code says what it means, with behaviour unchanged.

The class holds several fallback strings: m_NoEchoStr, m_ErrorStr, m_ErrorHWStr and m_ErrorSEStr. m_ErrorStr holds "Error (NE)" and is passed as the default to Bo.GetLangString for VAR.LabelDistanceErrorNoEcho. Because its siblings name their error kind and it does not, a reader could take it for a general error text. I'm renaming it m_ErrorNoEchoStr so it matches both its value and the label key. It is private, so the only things to update are the references inside this class. I'll search the whole file for every m_ErrorStr use, not only the GetLangString call I already know about, so that none is left behind.

In the logging path, the code first writes the no-echo entry, then loops over m_BeforeList, a list of SELBERO.DTM.General.Tuple<DateTime, int>. The loop variable is called b and is used for both the XML and the CSV WriteFileValue overloads. Renaming it to before makes it match the list and the existing "write entry from 'before' list" comment. This is a pure rename: the strings, the order of writes and the m_XmlMode branching all stay the same. No new test is needed. A successful build, plus the existing no-echo label and log-output behaviour staying the same, is enough to confirm it.